The game screens refer to the shared game host under different names. The FreeCell and Klondike screens use a one-letter `l`, and the Spider screen uses `Launcher`. That makes the screens harder to read and to compare, and a newcomer cannot tell what `l` is. Every screen should use one descriptive name for this reference. Some source files also import namespaces they no longer need, such as Windows and GamerServices, which adds noise and ties them to APIs they don't call. Cleaning this up must not change how the game behaves.

In this FreeCell screen the host object is reached through a field called `l`. That one reference does a lot of work. It is passed into every dialog constructor: `FreeCellNewGame`, `ThemeDialog`, `InstructionsDialog`, `StatisticsDialog` and `RestartDialog`. It starts the transition back to "mainMenu" from `OnBackButton`. Through `SoundsEngine.PlaySoundEffect` it plays the "nohint", "undo", "cardselect" and "cardsit" sounds. Its `IsTransitioning` flag gates the advertising setup, card drawing and the stack-error overlay. Klondike uses the same `l`, while Spider uses `Launcher` for what is plainly the same role. Readers have to know these are one thing, and searching for uses of the host across screens is awkward.

I want one name everywhere, and `saladGame` fits. The host comes from the `Salad` namespace this file already imports, and the name says what the object is rather than how the screen got it. The other candidate the code suggests is `Launcher`, since Spider already uses it. I'm not choosing it because the object does far more than launch: it owns sound and transitions and is handed to every dialog. Keeping `l` as a local alias is not worth considering.

The rename has to be complete and purely mechanical. Every `l.` and `this.l` in this file becomes `saladGame`, and every condition keeps its exact shape. That includes the ad check that strings together `AdVisible`, `drewItAll`, `PauseAutoMove`, the transition flag and each dialog's `Visible`. It also includes `!saladGame.IsTransitioning || !playWinAnim` in the draw path and the `displayingStackError && !saladGame.IsTransitioning && GameInProgress` overlay test. I'm not touching logic here. Mixing behaviour changes into a rename would make both harder to review.

The declaration of the field itself probably sits in the shared screen base class, so it needs renaming there too. Klondike and Spider have to follow in the same step, or the build breaks. Any other screen or dialog that reads `l` or `Launcher` also needs a look. The dialogs' own constructor parameters could keep their names, but it would be tidy to check them. I also need to confirm nothing outside the screens uses the old names, for example the page code that owns the game loop.

While in these files I'll drop imports that nothing uses. In this screen `System.Windows` and `Microsoft.Xna.Framework.GamerServices` appear to be unused, and in the App file `System.Windows.Controls`, `GamerServices` and `System.Windows.Resources` look the same. If something like a message box or `Guide` call is still hiding in the file, the compiler will say so, and I'll keep that import. The page's generated partial for `GamePage` declares a `Grid` root and sets the page to portrait-or-landscape. It needs `System.Windows.Controls` itself, so removing that import from App does not affect it.

Nothing here should be observable to a player, so the check is mostly that everything compiles and behaves as before. A test should confirm that the back button still transitions to "mainMenu". Undo should play "undo" on success and "nohint" on failure. An unavailable hint should play "nohint". Picking up and dropping cards should still play "cardselect" and "cardsit". Ads should still be suppressed while a transition is running or any dialog is visible. Each dialog should still receive the same host instance it got before.